In ThingElement, the local variable that holds the scaled length is misspelled as "lew", and it is then assigned to cRThing.sizeX. The typo makes the code harder to read and search. The variable should read as "len" so its meaning is clear at a glance, with no change in behavior.

In this block, ThingElement computes the line point from the transform position and scales it by DivideManage.enlargeConversion. It then multiplies Length by the same factor and stores the result in a local named "lew", which is used only to set cRThing.sizeX. The name is almost certainly a typo for "len". Nearby locals like "h" and "p" are short but readable, while "lew" suggests some other meaning and trips up anyone searching for length handling.

My fix is a plain rename of the local, touching only its declaration and its single use. The value stays Length times enlargeConversion, so sizeX gets exactly what it got before. I'm not folding the expression inline. A named local keeps it in line with how "h" and "size" are written right below. Because the variable is local, nothing else in the project refers to it. A test would only need to confirm sizeX still equals Length times enlargeConversion, and that already holds.